Requests scoped to a space build their URL by hand in each service method, and each one repeats the escaping of the space id. Creating a task should use one shared way of forming space URLs, so that escaping and path layout cannot drift between calls.

Today CreateTaskAsync interpolates "/api/nodes/{nodeId}/spaces/{Escape(spaceId)}/tasks" inline. It is correct only because this call site remembers to call Escape. Other space-scoped calls probably repeat the same pattern, and any one of them could drop the escaping or mistype the segment. I am routing this call through SpacePath(nodeId, spaceId, "tasks") so that a single place owns the prefix and the escaping. I could have added a one-off constant for the tasks URL, but that would fix only this endpoint. The other space-scoped methods probably need the same treatment, and I still need to check them. The request body and HTTP method stay the same.

Alongside this, the fault report view model drops its CreatedTask property and no longer stores response.Model after a successful report. Its error handling and the navigation back to the starting page are not touched. A test should pin down that, for a space id containing characters that need escaping, such as a slash or a space, the posted path is /api/nodes/{nodeId}/spaces/{escaped id}/tasks, matching the previous output exactly.